The shop tests check the ad limits only by writing the counters by hand and seeing them reset. Nothing covers the real path: the game asks the ad services for videos, the map's ads chest starts flying, and the player uses the craft panel's "finish for an ad" button to watch videos that cut a craft's time. We also don't check that those videos count toward the daily and hourly limits, or that the limits then refuse more. The test should drive that whole flow from start to finish.

Today `NoAdIsAvailableSoNothingIsGranted` builds an ads chest inline and asserts that it doesn't fly and that `HasVideoToPlay` and `CanAccelerateCraft` are false. `AdCountsStartAgainEachDayAndHour` sets `AdsLastDay`, `AdsLastHour` and the counts to stale values, calls `HasVideoToPlay` without checking its result, and asserts the reset. It does the same for `craftForAdCount` and `craftForAdTime`: one minute ago the count is kept, and 901 seconds ago it drops to 0. None of this proves that watching a video moves any counter, or that a full counter blocks the next video. The first test's name is also misleading. The services aren't simply without ads; they have no video until the game requests one.

I'll rename the first test to say that. I'll also pull the ads chest setup into a helper, `AdsChestOnTheMap`, that returns the `AdsChest` component, so both tests share it.

For the second test I'll request videos the way `GameManager.OnReady` does. That means a Fyber `RewardedVideoRequester` with a virtual currency requester, plus Chartboost caching for both the "CrossPromo" location and the default one. After that the chest should fly.

To watch videos through the UI I need a craft panel that looks like the host's prefab. A second helper will build it, with the child paths that `CraftPanel` and `CraftCard` look up, the `Button`, `Text` and `Image` components on them, a `LocalizedText` and a `CountdownTimer`. It attaches the panel to an inactive bakery, which is the first factory building in the configuration, crafting that building group's first recipe for an hour. `RedrawContents` needs the recipe's icon. In the game that icon comes from the GameManager prefab's Sprites, so I'll put it into the private `_images` dictionary by reflection. That is a bit invasive, but it avoids adding a test-only hook to `GameManager`.

For the counts, I'll read the limits from `adsConditions.list[0]` instead of hard-coding numbers. I'll start the daily and hourly counts at each limit minus `craft_count_for_period`, so that a full run of craft speed-ups lands exactly on both limits. Each click should take half the remaining time off, within one second either way for rounding, and raise `craftForAdCount` by one. I'll run a frame between clicks so the next video can be offered.

Before touching the state, I'll wait until the server's save is non-empty. Probably the start's own save would otherwise overwrite what I set.

After the loop, the test should show three things:
- the button is hidden, the daily and hourly counts equal their limits, and `HasVideoToPlay` is false;
- moving `AdsLastHour` back an hour resets the hourly count to 0, but the daily limit still refuses;
- moving `AdsLastDay` back a day resets everything to today, this hour and zero counts, and a video is allowed again.

The 15-minute craft window keeps its check, but now I'll assert that `CanAccelerateCraft` returns true, not just that the counter changed. The old one-minute check can go, because the check after the loop already shows the button hidden while inside the window.

Two leaks between tests need handling. Chartboost's cached videos would outlive the test, so `TestGame.Clear` has to forget them as part of clearing the game. The panel isn't under the GUI, so I'll destroy it explicitly at the end of the test.